The saloon mission list map controller still carries a leftover single countdown timestamp field, even though countdowns are now tracked per mission slot. Each unavailable mission writes its time into this field and then copies it into its slot, so the field only ever holds the last value. The countdown loop also checks the waiting flag twice. This clutter should go so the per-slot countdown logic is easy to read, with behaviour unchanged.

Today the `activateTime` field is set from `mission.MissionActivateCountTime` whenever a mission is `MissionState.UNAVAILABLE`, and then copied straight into `activateTimes[i-1]`. Per-slot timing lives entirely in `activateTimes`. So the field is just a staging variable that survives as shared state and holds whichever unavailable mission was processed last. That is misleading: a reader could take it for the "current" countdown. It is `protected`, so I still need to check whether any subclass or other code reads it before I drop it. I'll assign the converted value directly into the array slot and delete the field.

In the countdown loop, `if (!isWaitingNewMission[i]) continue;` already skips non-waiting slots. Checking `isWaitingNewMission[i]` again in the next condition is therefore always true, and the check can be reduced to `deltaTime.Ticks > 0`. Neither edit should change behaviour. A test should show that several unavailable slots with different activate times each show their own countdown in `progressLabels`, and that slots not waiting are left alone.